Encrypting or decrypting with a key that contains non-ASCII letters, such as a Persian key like "کلید", does not round-trip. It should, exactly as ASCII keys already do, and data encrypted with today's ASCII keys must still decrypt unchanged.

Both Encrypt and Decrypt pad HashCode to 16 characters with 'R' when its length is not 16. They then take Encoding.UTF8.GetBytes of it as the TripleDES key. The padding counts characters, not bytes, and each Persian letter takes more than one byte in UTF-8. So "کلید" padded to 16 characters becomes more than 16 bytes. That is probably not a key size TripleDESCryptoServiceProvider accepts, so setting Key fails.

I will fix the byte length right after GetBytes by resizing the key array to 16 bytes. For ASCII input that is already 16 bytes, nothing changes, so existing ciphertexts stay readable. That rules out reworking the key derivation, for example by hashing the key, because that would break data that is already stored. For multibyte keys the resize truncates, and a multibyte character may be cut partway. That is harmless here, since only the bytes matter and both directions cut the same way. The same line has to go into both Encrypt and Decrypt, or they will disagree on the key. A test should round-trip "متن" with the key "کلید".